The project-grid code is cluttered with casts that do nothing. The column table spells out `(int)` on plain integer width literals. Every `GetPrjctByID` call unboxes `proj_id` through a double `(long)(int)` cast. The comment above one of these lookups describes that double cast. A sibling form also casts `MouseEventArgs` arguments to the type they already have.

I want these casts gone so the code reads plainly and the comment matches what the code does. Grid columns, widths, cell text and project lookups must behave exactly as before.

Today `InsertPMGridColumn` builds an `object[,]` whose last entry in each row is written as `(int)100`, `(int)120` and `(int)250`. Integer literals are already `int`, and putting them in an `object` array boxes them as `int` either way. The cast adds nothing. Likewise, the node editing handler, the cell-text handler for `PMGRID_COLUMN_ID_数据日期`, the handler around line 259, and the lookup in the node-adding code all call `GetPrjctByID((long)(int)...get_NamedValue("proj_id"))`. The `(int)` is the part that does real work, because it unboxes the `object` returned by `get_NamedValue`. The outer `(long)` only widens the result.

I drop the outer `(long)` and keep the single `(int)` unboxing. If `GetPrjctByID` takes a `long`, C# widens `int` to `long` implicitly, so the same call is made. If it takes an `int`, the widening was never needed at all. I should still check the interop signature, but the call compiles to the same thing in either case. I considered collapsing to a single `(long)` cast instead, but that would change behaviour. Unboxing a boxed `int` straight to `long` throws, so `(int)` must stay as the unboxing step.

The edge cases stay exactly where they are. A `proj_id` that is not a boxed `int` still throws `InvalidCastException` at the `(int)` unbox, just as it does now. The comment above the unused lookup in the node-adding code says the `(long)(int)` cast throws. I reword it to name the `(int)` cast so it keeps describing the code truthfully. The result of that lookup is still unused. I leave that alone here, since removing the call would be a behavioural change and outside this cleanup. The column rows keep their booleans, captions, IDs and widths unchanged.

The same tidy-up applies in the WBS form. `FormWBS_MouseDown` and `FormWBS_MouseMove` receive a `MouseEventArgs e` and pass `(MouseEventArgs)e` to `CustomizedFormSizeDrag`. I pass `e` directly there, and nothing else needs to change.

No new automated test is strictly required, because nothing observable should move. What I want pinned down is equivalence. The project still builds. The grid still shows the three columns at widths 100, 120 and 250. The data date cell still shows the main document project's `DataDate`. Editing a cell still resolves the right project by `proj_id`. Dragging and resizing the WBS form still works. If a test harness exists, a check that `get_NamedValue("proj_id")` returns a boxed `int` and that the lookup finds the expected project would guard the one cast that still matters.